Some local variables in the grid list are named so vaguely that readers cannot tell what they hold: a bare `Y` holds the last row's vertical position, and `flag` marks whether the loop has gone past the removed row. These should get descriptive names so the row-positioning logic is easier to follow and change. Behaviour must stay exactly the same.

When a row is added, `Y` is computed as `startPosY - (CellHeight + Spacing) * (listItem.Count - 1)`, which is the y of the current last row. The new row then goes one step of `CellHeight + Spacing` below it. With an empty list the count term is -1, so the first row lands at `startPosY`, which matches the comment. When a row is removed, the loop walks the children. It sets `flag` once it reaches the child whose hash equals the removed item's transform, and after that it moves every later child up by one row step. Neither name says any of this. I'll rename them to `lastRowY` and `passedRemoved`.

This is purely a rename. The arithmetic, the hash-based identity match and the sibling-order assumption all stay as they are, so existing tests should pass unchanged. A test worth having would pin the 405 and 185 positions from the comment. It would also check that removing a middle row shifts only the rows after it. The view code that splits items into rows of four probably deserves the same treatment, renaming `list`/`li` and dropping a pointless tween temporary.